The screen's details class has hook methods full of dead ceremony. Several assign `false` to a throwaway local only to return it, and one returns `true ? null : ex`. Simplify them so they say directly what they do, with identical behaviour, since cleanup is under way across the LightSwitch project.

In the SpecificFields details class, __SpecificFields_InvokeSavingEvent, __SpecificFields_InvokeClosingEvent and __SpecificFields_InvokeSaveErrorEvent each declare a `cancel` local set to false and return it right away. Nothing in between can change it, so each of them always returns false. _ExportToExcel_CanInvoke returns `(true ? null : ex)`. The condition is constant, so it always yields null and the `ex` branch can never be reached. I'll return the literal values directly. That matches the same tidy-up in the application's details class, where the Show*_CanInvoke methods get the identical ternary simplification.

I'm not tempted to drop the unused parameters or the methods themselves. Their signatures are probably bound by the surrounding LightSwitch plumbing, so only the bodies change. Nothing outside these bodies needs to move. A test would pin down that saving, closing and save-error still don't cancel, and that ExportToExcel can still be invoked with a null exception regardless of the `ex` passed in.